The RIA account details screen needs holdings and models tiles. When collapsed, each tile should show only its first few holdings or models, either in the order they arrive or in the sort the user picks from the sort button. Today the shared filter/sort helper that the tiles depend on cannot produce those short lists, so the tiles have nothing to call.

The filter-helper interface currently exposes the sort options for the list via GetFilterOptions, but no limited filters. The tile view models take this helper as a dependency, and the new holdings tile's sort button already needs a "limited, sorted" list of holdings built from the helper's chosen option. Without matching members on the interface, the view models cannot reach the helper's implementation. So I am adding four members: plain and sorted limited filters for Holdings, and the same pair for Models. The Models pair keeps the unclear names LimitedAggregatePercentaFilter and LimitedAggregatePercentaSortedFilter to match the implementation.

The helper implementation takes a fixed count with Take, and it maps SelectedOption onto the holdings or model sort enum. Taking inside the helper, rather than in each tile, keeps the limit in one place. A test should pin down three things: each sort option gives the expected first items, input shorter than the limit comes back whole, and an unknown option falls back to the default descending portfolio-percent order.